The date-formatting helpers in the PCL/PDF writer compute the local UTC offset through an oddly named call, OutlineSite.PublishFunction, whose purpose is unclear. The offset should come from a clearly named, obvious source, so readers and maintainers can trust the timezone suffix written into XMP and PDF dates.

Two formatters turn a DateTime into an ISO-style "yyyy-MM-ddTHH:mm:ss" string and a PDF "D:yyyyMMddHHmmss" string. Each one appends a signed hour/minute offset. Both get that offset from OutlineSite.PublishFunction(activeContainer). The name says nothing about time zones, so a reader has to go and find it to learn that it returns a UTC offset. I want both call sites to read as what they are: take the local zone's offset for this instant. So both will call LocalTimeZone.GetUtcOffset(activeContainer). That member is probably a cached local time zone object that lives elsewhere, and I still need to add it or confirm it exists. I also need to check whether PublishFunction has other callers before I drop or rename it.

The sign and absolute-value logic stays as it is. The sign comes from Ticks, because for an offset like -5:30 both Hours and Minutes are negative. A test should pin this down by formatting dates in a fixed negative half-hour zone and in a positive zone, and asserting "-05:30" and "-05'30'" for the negative case. The test should cover a DST boundary too, so the offset is taken for the given instant and not the current one.